The GPS event-logging calls in the document form carry explicit casts of their event codes to short. The casts add noise without changing behaviour. Remove them so the calls read plainly, and keep the codes logged for requests and sales, with or without a customer, exactly as they are.

Today the form logs a GPS event through _appSession.GpsManager.WriteInfoRightNow. Which code it uses depends on _docType. A Request logs 10 or 11 and a Sale logs 20 or 21. The customer-less branch passes -1 as the customer, and the other branch passes _docDto.CustomerId. Every code is cast with (short). If the parameter is probably declared short, those casts are redundant, because C# implicitly converts an in-range integer constant to short. Dropping them yields the same values.

I still need to check the WriteInfoRightNow signature and any overloads. If an int overload exists, removing the cast would quietly choose a different method. The assignment of GPSState.Execution and the branching stay as they are. A similar cleanup removes a needless "as Menu" cast on _mainMenu elsewhere, which fits the same tidying. A test should confirm that each branch still records codes 10, 11, 20 and 21 with the expected customer id.